The purchase-confirmation code in MainButtonManager is hard to read. Each gem pack branch (10, 60, 150, 600) and the police and fire packages pick a localized message through a switch. That switch copies the language setting into a throwaway integer first and stores the text in a variable with an unclear name. Anyone editing these strings has to work through six near-identical blocks of noise. I want these branches to read plainly. The label text and newline handling must stay the same in every language, and so must the gem count and popup behaviour.

Right now, when price_button is one of the gem or package buttons, the code declares a string named text2 with a Korean default. It copies Instance.veldeza_language into a local int called num and then switches on num. Cases 0 through 5 assign Korean, English, Japanese, Simplified Chinese, Traditional Chinese and Portuguese text, and the default falls back to Korean. The result goes into the UILabel at GetChild(6).GetChild(0).GetChild(2), three parents up from the button. After that jewelry_count is set and child 6 is activated. The two package branches also turn the literal backslash-n pair into a real line break before assigning the label.

Nothing here is broken. The problem is readability. The names text2 and num tell a reader nothing, and it is unclear why the suffix "2" is there at all. The num local is used once, only as the switch subject, so it adds a line and a name without any meaning. Six branches repeat the same pattern, so the clutter adds up and makes it harder to spot the one thing that differs between them, which is the text.

I'm renaming text2 to message in every branch and switching directly on Instance.veldeza_language. The declarations are scoped to their own if/else blocks, so reusing the name message in each branch causes no collisions. The code also suggests a bigger refactor: pull the six switches into a shared helper that takes a count, or keep a table of format strings per language. I'm not doing that here. The package messages don't follow the same template as the plain gem counts, and their wording differs a little between the police and fire versions and between languages. Some have trailing spaces and different "+" spacing. A templated version could quietly change visible text. Keeping each switch's cases and string literals exactly as they are means the rename cannot affect what players see.

There are a few edge cases to watch. The language value is read once either way, so reading the property inline in the switch is the same as reading it through the local. The default branch must still fall back to the Korean text for any value outside 0–5. The package strings must keep their doubled backslash so the Replace("\\n", "\n") call still finds the two-character sequence and turns it into a line break. The plain gem branches never call Replace, and that should stay so. The jewelry_count values of 10, 60, 150, 600 and 150 for both packages must not change, and neither should the order of setting the label before activating the popup.

Nothing outside this method depends on the local names, so no other code needs to change. Any other methods in the class that use the same text2/num pattern would probably benefit from the same cleanup later, but that still needs a look and isn't part of this step.

For a test, I'd drive each of the six button names through the handler with veldeza_language set to 0 through 5 and to an out-of-range value. I'd then check that the label text exactly matches the current strings, with real line breaks for the two package buttons. I'd also confirm that jewelry_count holds the expected value and that the child-6 popup becomes active.